In the JWT key setup inside the SeldaRen.Authorization.Services constructor, the local variable names `jwtKeyTemp` and `value` are vague, and `value` also reads like a keyword or property. Give them descriptive names so the logic is easier to follow, with no change in behaviour.

The constructor looks up the `Vorgaben` entry whose `Art` equals `JwtKey`. If none exists, it fills a 32-byte array from `RandomNumberGenerator`, Base64-encodes it into `key`, and creates an `IVorgabe` to save it. Otherwise it takes `key` from the entry's `Wert`. The names get in the way. `jwtKeyTemp` is the record loaded from the database, so "Temp" is misleading, and it sits close to the `jwtKey` created in the new-key branch. `value` is a generic name that looks like a C# contextual keyword. I'll rename them to `storedJwtKey` and `keyBytes`, which say what each one holds.

This is a purely local rename. All uses stay inside the constructor: the null check, the `GetBytes` and `ToBase64String` calls, and the `Wert` read. So nothing else needs to change. Behaviour is identical, so existing tests should pass unchanged. If anything is added, it should check both branches: an existing key is reused, and a missing key produces a new 32-byte Base64 key.